The VISA conflict check misbehaves when a VISA DLL it inspects has no company name in its version information. Reading that missing value throws, so the code falls into its exception handling. The other-vendor version is then not reported, and the file is not labelled as Keysight or another vendor as it should be. Files without a company name should be handled cleanly: treated as non-Keysight and non-Agilent, with an empty vendor name where one is shown.

In three places the code calls FileVersionInfo.GetVersionInfo on a found VISA file and reads CompanyName directly, calling ToUpper or ToLower on it before IndexOf checks for "KEYSIGHT"/"AGILENT" (or the lowercase forms). CompanyName can be null when a DLL has no version resource or leaves that field empty, so these calls throw a NullReferenceException. Each block sits in a try with a catch (Exception), so nothing crashes. The catch path just skips the real work: the ProductVersion of a non-Keysight VISA is not captured, fileStatusName is not set from the company, and the agilentCompanyInfo branch is never evaluated.

The narrowest fix is to coalesce CompanyName to string.Empty wherever it is read. An empty string contains neither vendor name, so a file with no company counts as third-party. In the first block that means its ProductVersion is reported. In the second it gets an empty fileStatusName instead of a null one. I also coalesce the plain assignment of fileStatusName so that callers never get null. I could pull CompanyName into a local once per block, but inline coalescing keeps each spot small and leaves the structure alone. The existing catch blocks stay as they are for real I/O failures.

Tests should use a stub or fake DLL with no company name and check three things. The version-lookup path returns that file's ProductVersion. The status path yields an empty name rather than "Keysight VISA". The third check treats the file as non-Agilent. Files with Keysight or Agilent in the company name must still be recognised as before.